The BOM Generator logic refers to the rule editor's record types by their old prefixed names, such as RecordType_Assembly and RecordType_Part. The editor's BOMRecordTypes enumeration is meant to use the plain names: BaseUnit, Assembly, Instruction, Part and RoutingCode. The delete and reference-check methods need to use those plain names too. Until they match, the logic cannot build against the editor. That blocks every screen that removes base units, assemblies, instructions, parts or routing codes. Each delete must still be refused while a BOM rule uses the record.

Every removal in this part of the helper follows the same guard. RemoveBaseUnit, RemoveAssembly, RemoveInstruction, RemovePart and RemoveRoutingCode parse the object's ID with Int32.Parse. They pass that number and a record type to IsInUseByRule. Only if no rule uses the record do they build a DELETE statement for the matching table and run it through ExecuteSQLNonQuery. CheckForInstructionReferences asks the same question for an instruction without deleting anything. The only thing these methods take from the editor is the WeltaRiaEditor.BOMRuleAction.BOMRecordTypes enumeration and its member names.

The need comes from those names. The code uses RecordType_BaseUnit, RecordType_Assembly, RecordType_Instruction, RecordType_Part and RecordType_RoutingCode. The plain names BaseUnit, Assembly, Instruction, Part and RoutingCode are what the enumeration is meant to expose. Until the references agree with the enumeration, this file is what stops the logic from compiling. The fix is simply to name the plain members at each of the six call sites. Nothing about the guard, the SQL or the return values needs to move.

I am keeping the fully qualified form, WeltaRiaEditor.BOMRuleAction.BOMRecordTypes followed by the member. Dropping the prefix creates collisions that the old names never had. The logic's BaseObjects namespace declares classes called Assembly, Instruction, Part and RoutingCode. A BaseUnit class is also in use there, judging by the tests. Writing just BOMRecordTypes.Assembly, or adding a using alias for the editor enum, would invite confusion with those classes wherever both are in scope. The full path keeps each reference unambiguous. It also matches how the file already spelled these references.

The edge cases stay where they were, and I am not touching them here. RemoveBaseUnit still checks for a null unit before parsing. Its comment says a null unit returns false without touching the database. The other removals parse without a null check, and Int32.Parse still throws on a non-numeric ID, as the comment above it warns. The totalAffected counter starting at -1 is also untouched. My only concern is that each method keeps asking about its own record kind. The assembly removal must pass the Assembly member, the part removal the Part member, and so on. A slip would check the wrong rule list, so I'll read each substitution against its method name.

Other parts of the logic project probably also name BOMRecordTypes members with the old prefix. I need to search the whole solution for "RecordType_" and update any remaining references the same way. That includes any switch that maps base unit types to record types, not just this file. I also want to confirm that the enumeration's values mean the same things under the new names. Any rules already stored as numbers depend on that mapping.

For tests, the new test class covers list handling and base units, and its one call to a server expects the connection to fail. The deletes themselves need a SQL Server, so a unit test cannot exercise them directly. What a test can pin down is that the logic compiles against the editor with the plain names. It can also check that the five BOMRecordTypes members used here exist under those names. A test with a database could then confirm that removing a record a rule references returns false and leaves the row in place.